In control configuration, reordering actions on a trigger or contact tally only partly works. When the moved action is in the ordinary action list rather than the toggle-on list, the screen shows the new order but the device model keeps the old one. This flow should be covered by a unit test that builds the trigger view models with no window or view. Today that is awkward because the presenter base classes reach into WPF even when nothing is displayed. Reordering should reach the device model, and the presenters should be usable headless.

In the up and down handlers of the control-config view model, a contact tally or contact tally trigger only gets an explicit call when the selected collection is `ActionCollectionToggleOn`, which updates `SelectedActionsOn`. There is no branch for the plain collection, so `SelectedActions` on the device object probably never moves. I'll add an else branch that calls `Moveup` or `Movedown` on `SelectedActions` with the same index and action ID. Adding a branch is simpler than reworking the dispatch on collection type.

To test this I want to build a `TriggerVM` or `ContactTallyVM` in a plain xunit run. `PresenterBase<T>` declares its `_view` field as `FrameworkElement`. The runtime probably has to resolve that type just to lay out the class, even if no view is ever created. The `ViewModel` setter and `CleanUp` also use `FrameworkElement` inside lambdas. I'll store the field as `object` and move every typed use into small methods: `SetViewDataContext` uses an `as` cast, and `ClearViewDataContext` takes an `object`. That way the WPF type only comes into play when a view actually exists. The `View` getter still returns `FrameworkElement` by casting, since callers expect that type.

The dialog presenter needs the same treatment for `_window`. Its `CleanUp` should call `CloseDialog` only when a window exists, because that method does its `Window` work inside a lambda. The test should add two actions to a plain trigger and to a contact tally, then check the device model's `SelectedActions` order after adding, after move-up and after removal. It should also check the view-model list against it.